Callers keep writing the same check: whether a collection holds exactly one item, and if so take it, sometimes also requiring it to be of a given type. Each spot does it differently. I want one shared way to ask this, so selection and drag handling reads the same everywhere.

The collection extensions today cover copying sets and dictionaries, and nothing answers "exactly one item?". Callers probably use Count checks plus indexing, or Single/SingleOrDefault, and the latter either throws or cannot tell "none" from one default item. I want a Try-style pair. The general form works on any IEnumerable<T> and only pulls at most two elements from the enumerator, so a lazy sequence is never walked past its second element. It disposes the enumerator and returns false for null or empty input. If a second element exists, it resets the out value to default so that a false result never leaks the first item. The typed form takes IReadOnlyList<object>, the shape that selection and drag lists take in the new proxy helpers. There Count is cheap, and a pattern match against T decides the result.

Edge cases a test should pin down are:
- null input
- an empty sequence
- exactly one item
- two or more items, where the out value must be default
- a single item of the wrong type
- a single null entry, which fails the `is T` match even when T is a reference type

I'd also check that a lazy sequence isn't enumerated past its second element. Call sites that repeat this logic still need a look to switch over.